The game's startup web-service node still builds its web server settings and initializes the file system through the old Renrenor-prefixed framework classes. Those classes are being renamed across the project, so this node needs to use the renamed types. Server setup, the shared secret and compressed, encrypted saves must keep working exactly as they do now.

Today InitGameWebService builds a RenrenorWebServerConfig from the scene secret, the "ci" client-info parameter, the md5 signing option and the existing timeouts. It then calls RenrenorDirect.FileSystem.Initialize with a Solmevio.FileSystem.RenrenorFileSystemConfig: encryption on, the same secret, zlib compression, Murmur3 hash and "meta/". The framework is moving to the Okt prefix, and TestWSComponent, TestSinglePlayerModelComponent and QuizUtility are switching to OktWebServerConfig, OktServerConfig, OktDirect and related types. This node has to switch too, or it stops compiling once the old names are gone.

I am doing a straight rename with identical arguments, not reworking the startup. OktWebServerConfig takes the same parameter list as before. The new OktFileSystemConfig constructor takes the same five values in the same order, so behaviour carries over. One thing to know is that OktFileSystem only uses the compression type, the encryption flag and the secret. Its config keeps the hash and meta folder but writes neither, so the comment about Murmur3 hashes under meta/ overstates what happens. That is worth a separate look. A test should check that after startup OktDirect.FileSystem.IsInitialized is true. It should also check that a SaveFile call with compress and encrypt set produces deflated, DES-encrypted bytes keyed by m_sSecret.